Engine sounds misbehave when the game runs at a time scale other than 1: in slow motion, gear-shift pitch sweeps drag on much longer than they should. The remembered pitch factor also appears to go stale between frames. Shifts should track game time correctly.

The gear-shift coroutines in CECarSoundManager advance fTimer by Time.deltaTime * Time.timeScale. Unity's deltaTime already includes timeScale, so the scale is applied twice. At timeScale 0.5 the timer runs at a quarter of real speed instead of half. Pausing still works only because zero times anything is zero. The comment claims the multiplication is what makes shifts pause, which is wrong. I'll use plain deltaTime, which still freezes at timeScale 0, and reword the comment. CESimpleVehicleSoundManager and CERotatingButton have the same double scaling, so I'll fix them together. Other timers should probably be searched for the same pattern.

Separately, the normal pitch-update path computes gearPercentage, sets pitch and volume, but does not store the value in prevPitchFactor. That field probably stays stale and skews the next frame's comparison. I'll assign it after SetVolume, and do the same in the simple manager. A test should check that a shift completes in its nominal duration divided by timeScale, and that prevPitchFactor equals the last gearPercentage.